On the deposit form (Frm_inmoney), the date box shows years in the Thai Buddhist calendar. When a user clicks the year part and types a year the way it is displayed (for example 2568), the row saved to Maindata does not carry the matching Gregorian year. The year a user types as shown should be the year stored, or deposit dates end up wrong.

The existing tests for this form set dates by assigning DateEdit.DateTime or by inserting rows directly. That skips the path a user takes: clicking into the year segment and typing digits that are then read back under the displayed calendar. That typed-entry path is probably where the Buddhist year is misread, for example taken as a Gregorian 2568. I still need to look at how TxtDays is configured and how its text is parsed before deciding where the fix goes. To reproduce this honestly, I need two small helpers on Ui. ClickAt fires mouse down and up at a given x, halfway down the box, so the caret lands in a chosen segment. TypeKeys sends a string's characters as key presses and a Keys value as a key down, so Tab commits the entry the way a user's keystroke would. Setting Text directly would not exercise the same editing logic.

The test starts from 5 March 2026, so a typed year that is ignored or kept from the old value would fail. It clicks at x 55, which the test comment marks as the year part, types 2568 and Tab, and checks that the box reads 5/3/2568. After saving, it checks that Maindata.Days formats as 2025-03-05 under the invariant culture. That pins both the display and the stored Gregorian date.